Levels cannot place stars or the numbered collectible coins yet, because the level loader has no entries for them in its sprite switch. The end-of-level screen also feels flat when the medal arrives. Level files should be able to include both object kinds, and finishing a level should give a visible celebratory effect.

The loader reads each object node and picks a sprite by name. It knows "GoalPoint" and "FallingBlock" among others, but it has no case for "Star" or "ScantCoin", so such nodes do not become sprites. A Star needs only its position and the level, like GoalPoint. A ScantCoin also needs an index so the game can tell the coins apart. I read that index from the node's first child with int.Parse, which matches how level data carries extra values. A missing or non-numeric child would throw, so level files have to supply it. A test should load a level holding one star and one indexed coin, and check that the coin keeps its index.

For the ending, the medal is created at y = -1200, and Update only starts moving it 1 s into the ending sequence. I add a ParticleExplosion at (485, 305) to levelEndingEffects next to the medal setup. I still need to check that levelEndingEffects is updated and drawn during the ending.